The option quote handling shows a wrong or broken percentage change, and it fails when the reference price is zero or missing. The option record built from the quote also lacks a timestamp. The percentage should follow the current close against the reference price, and the timestamp should be carried through.

Right now UPDOWNPERCENT comes from dividing the stored UPDOWN column by RefPrice. That column is set to 0 in at least one branch, so the percentage can drift from the actual close. RefPrice is also used unchecked. When it is zero the division gives infinity or NaN, and when it is the long.MinValue sentinel the result is a meaningless number. I want the percentage worked out from nData.Close minus RefPrice over RefPrice. It falls back to 0 when RefPrice is long.MinValue or 0, or when Close is long.MinValue. The subtraction is done in long and then cast to double, and the result is still rounded to two places with "%" appended.

Separately, in the branch that fills nData from optionQuoteData, nData.utcDate is never set. I mean to read it from field index 101 and cast it to int. I still need to confirm that index 101 is the UTC time field and that it fits in an int. A test should check three things: the percentage for a normal close and reference, "0%" when RefPrice is zero or the sentinel, and that utcDate gets filled.